The add-in's ribbon and Outlook-event code is hard to read because of cryptic local names: vala, sa, explWrap, wrappedInspector for a plain Inspector, rpID for a decoded password, iwh, rmo, gof. Some calls also store return values in locals that nothing reads. I want these locals renamed to say what they hold, consistently across the handlers, and the unused return captures dropped. Behaviour must stay exactly the same. This matters because several handlers repeat the same pattern, and misleading names like rpID or a "wrapped" inspector make review and future fixes error-prone.

The file repeats a few patterns in many handlers. The catch blocks build an object array of diagnostic strings with SetValue and pass it to Logger.LogException, and one non-catch path passes such an array to Logger.LogInfo. The array is called vala in some places and sa in another. Two ribbon callbacks cast control.Context to Outlook.Explorer or Outlook.Inspector, read the first selected item or CurrentItem as a MailItem, and call Utilities.IsMailItemAWhale. There the locals are explWrap and wrappedInspector. Neither holds a wrapper. They are the raw Outlook objects, and the name wrappedInspector is also used elsewhere in the file for a real InspectorHandler, so the same name means two different kinds of thing.

Other names are just as vague. rpID holds the decoded SendingData and then the decoded PDFData, which end up in _globals.Password and _globals.PDFPassword, so it is a decoded password, not an ID. rmo is a LanmeLioOffline form, gof is a GlobalOptionsForm, and wrappedExplorer is an OutlookWindow32 taken from ExplorerHandler.ExplorerWindow, so it is a window. iwh is an InspectorWrapHelper, while a nearby method already calls the same helper inspWrapHelp. Two calls to AddInsp store their return value in iRetVal and ret, and nothing ever reads those locals.

My plan is to rename only, keep each method's control flow as it is, and use one name per concept so the repeated blocks read alike. The log arrays become logParams in every catch block, and I keep the SetValue calls and indices unchanged rather than switching to array initialisers. That keeps the edit a pure rename and easy to check against the current behaviour. The context casts become explorer and inspector. The window becomes explorerWindow and the form becomes optionsForm. The decoded strings become decodedPassword, and the offline form becomes offlineForm. The helper becomes inspWrapHelp everywhere, matching the name that already exists. Because its declaration, its creation, its use in the loop and its reset to null in the finally block all sit in the same method, all of them need the new name together.

For the AddInsp calls I drop the assignment and keep the call. The call is still made with the same arguments, so any side effects stay. Discarding the int only removes an unused local. Whatever AddInsp returns was ignored before and is still ignored, and I am not changing that here.

I check that each new name is free in its scope. The inspector name inside the Inspector branch sits in its own block. In the method that already has an InspectorHandler called wrappedInspector, I leave that variable alone because the name fits there. I also make sure explorer and inspector do not shadow a field in a way the compiler would reject. That still needs a look across the class, though a name clash would show up as a compile error. The lines that set locals to null are kept and renamed to match, since their existing comments describe that habit.

There is no new behaviour to test. The check is that the project builds and that the existing ribbon callbacks, the options dialog, the offline startup dialog and the wrapping of new inspectors work as before. A useful regression check is that a forced exception in the enable and visible callbacks still logs the same four values in the same order, and that the decoded passwords still land in _globals.Password and _globals.PDFPassword.